Importing sales CSVs breaks on any quoted field that contains a comma, such as a product name like "ワッシャー, 大" or a customer name like "大阪工業, 本社". Every later column shifts and the wrong values land in the database. Exporting the delivery CSV fails silently when the target can't be written: the user gets no sign that nothing was saved. The file-name timestamp also uses a 12-hour clock, so afternoon and morning exports can share a name. Quoted fields should import intact, export failures should reach the user, and timestamps should be unambiguous.

Right now both importers split each line with a plain `Split` on the comma. One is the fixed-index line parser and the other is the standard script importer in ImportUtil, which fills c0, c1 and so on. Neither handles quotes. A field like `"ワッシャー, 大"` becomes two items, so every column index after it reads its neighbour. The amounts, units and names stored in t_uriage and t_uriage_mei then come out wrong, or the line fails to parse. On the export side, the two report methods wrap their bodies in a bare `catch { }`. Any I/O failure is swallowed and the caller believes the export succeeded.

For parsing I'll add one shared helper, `splitCsvLine(line, sep)`, in ImportUtil and call it from both importers. I won't patch quote handling into each call site. The helper can lean on TextFieldParser with HasFieldsEnclosedInQuotes, which already handles doubled quotes inside a quoted field. That is better than a hand-written state machine. It returns null on an empty line, so I'll fall back to a single empty field to keep the `items.Length` checks and the `CONST_SKIP_LINE` flow unchanged. For exports, the empty catch blocks become `throw;`, so the caller's existing error path probably shows the message. I also need to change the time format from `hh` to `HH`.

The tests have to pin these behaviours down. In the "1" import mode, the second detail line gets a quoted product name with a comma. I'll assert that t_uriage_mei row 2 reads back as `ワッシャー, 大:2.00:個`. That proves the name is intact and that suryo and tani, which come after it, were not shifted. In the "M" mode I'll quote the customer name and assert `100:大阪工業, 本社` from zeinuki_gaku and tok_nm together. That import probably opens a BASV9951 window, so I'll register a Modal handler that closes it.

For exports, I'll create a plain file at the output directory path. Then btnF03 should produce QUE_0011 followed by an error whose caption is the form's text. After that I delete the file. I'll also point the delivery export's file dialog at a path under a nonexistent "missing" folder. Pressing button1 should then show exactly one message, captioned with `f.Text`.

The shared helper that resets the test-output directory only removes a directory today. The new test leaves a file at that path if it fails midway, so the helper also has to delete a file there, or later runs would trip over it.